The vFW PowerShell cmdlets have accumulated small code-quality blemishes. These include a misspelled client-enumeration helper in the cmdlet base class, typos in region names, a stray double semicolon, a misleading directory variable name, and a redundant local in the rule-change cmdlet. Cleaning these up makes the code easier to read and maintain, with no change in behavior.

In the rule-change cmdlet, ProcessRequest copies Type into a local TrafficDirection? named trafficDirection. It uses that local only once, as an argument to client.ChangeRule. The copy adds nothing. I can pass Type directly, since Type converts implicitly to a TrafficDirection?, which the existing assignment shows without any cast. The call then behaves exactly as before, including when Type is null. ProcessRequest's other arguments and its verbose and else branches stay as they are.

This is part of a wider tidy-up. In the base class, GetWCFClents becomes GetWCFClients, and every caller has to follow the rename, including ProcessRecord in the cmdlet that looks up VM rules. I still need to search the project for any remaining GetWCFClents references so the build doesn't break. The other fixes are cosmetic: the region typo "Operarations", the double semicolon in GetHostForVM, and driverDir renamed to moduleDir. None of these changes behavior. Existing cmdlet tests that pass a rule direction, or leave it unset, should still pass.